The GMap map window no longer builds against the current base classes. The menu constants for the German states were renamed to a consistent cMenu_Bundesland_… scheme, with umlauts spelled out and compound names split. The overview map also now reports a finished selection box as four edge coordinates plus the PROJ4 string, where it used to pass an extent object. The window should build again, tick the current state in the state context menu, and still zoom to a box drawn on the overview map, the same way the classic map window does.

Right now the routine that prepares the state context menu in frmMapGMap calls clsGlobalFunctions.SetMenuItemChecked once per state. It passes the enum member's name as the item name, plus a comparison of _Bundesland.Bundesland with that member. Most of these calls already use the cMenu_Bundesland_… members. Seven still refer to the old forms: Bundesland_BadenWürttemberg, Bundesland_MecklenburgVorpommern, Bundesland_NordrheinWestfalen, Bundesland_RheinlandPfalz, Bundesland_SachsenAnhalt, Bundesland_SchleswigHolstein and Bundesland_Thüringen. eMenuConstants has moved to names like cMenu_Bundesland_Baden_Wuerttemberg and cMenu_Bundesland_Thueringen, so these references probably no longer resolve, and the file does not compile.

Compiling is not the only issue. The comment above the block says item names must equal the enum member names. The code that builds this menu now names every item after cMenu_Bundesland_… members, and so does the matching menu in frmMap. Keeping a private alias or the old spellings would therefore not help: SetMenuItemChecked looks items up by name, and with old names it would never find these seven states, so their check mark would silently never appear. Renaming the references to exactly the members used at creation keeps the name lookup and the value comparison in step. That way, one enum member drives both the item name and the check condition.

The second problem is OverViewMap_SelectBoxFinal. It is wired with a Handles clause, so its parameter list has to match the event declaration on the overview map. That event now raises Links, Unten, Rechts and Oben as Double, followed by Proj4, instead of an Extent. The choice is between changing the event back or adapting the handler. The event belongs to the overview component and frmMap is already being adapted to it, so I adapt the handler. I take the four doubles and build an Extent locally in the order the constructor expects, left, bottom, right, top. The rest of the handler can then keep using SelectBox unchanged: it loads the coordinate system from Proj4, projects the corners to WGS 84 when the system differs, then shows the map and zooms. Keeping the local variable name means none of that flow needs to change.

The edge cases are mostly about ordering and names. If I swap Unten and Rechts when building the extent, the result is a malformed box that still compiles, so the argument order needs to be checked against the Extent constructor. On the menu side, the comment notes that _Bundesland must be set before the menu opens. That precondition is unaffected. The check routine only covers the sixteen states, and the comparison still assumes _Bundesland.Bundesland can be compared directly with eMenuConstants values. That probably still holds, but it is worth confirming after the rename.

Beyond this file, the other windows using the state menu or the overview event have to follow the same naming and signature. frmMap is being updated in parallel, in both its menu construction and its SelectBoxFinal handler. I should also search the project for any remaining references to the old member names, for example in Menu_Clicked dispatch. A leftover reference would either fail to build or stop matching at runtime.

A test should pin down two things. First, after choosing any state, including the renamed ones with umlauts or hyphens, exactly that menu item is checked and no other. This proves the creation names and the check names agree. Second, raising SelectBoxFinal with known edge values zooms the map to an extent whose left, bottom, right and top equal those values in the correct order, after any projection to WGS 84.